The frame-app document test checks that a destructor is registered as an exit hook by reading Module1's private atExit list through reflection. That lookup breaks silently if the field is renamed or changes type. The test should read the exit-hook list directly, with compile-time checking.

Right now the test confirms that `dtor` was queued by calling `typeof(Module1).GetField("atExit", BindingFlags.NonPublic | BindingFlags.Static)`, casting the result to `List<nint>`, and checking that it contains the pointer. If anyone renames or retypes that field, this compiles fine and only fails at run time. A null from `GetField` would give a null-reference error instead of a clear assertion failure. The string lookup is the only reason the file imports `System.Reflection`.

I want the test to name `atExit` itself. That probably means making the field visible to the test assembly, for example internal with InternalsVisibleTo, or public. The unqualified use probably also needs a `using static` for Module1 or an equivalent import somewhere, and I still need to check that. Once the lookup is gone, I can drop the `System.Reflection` using. The test should still pin down three things: `dtor` is in the list, calling it clears the string slot at offset 236, and the app state stays as expected afterward.